Under Mono, which uses libgdiplus, saving multipage TIFFs fails whenever the requested compression is one GDI+ supports. In that case the code takes the GDI+ path and later has to add frames to an existing file, and libgdiplus cannot do that. Multipage TIFF creation and saving should work on Mono for every compression, just as it does on Windows.

Today both SaveAsMultiPageTiff and the save-to-file path in the later hunk decide by compression alone. If HasGdipTiffCompressionSupport(compression) is true, GDI+ writes the file, through BeginMultiPageTIFF or SaveMultiPageTIFFToFileGdiplus. Otherwise the plugin writes it. The comment says the choice made in SaveAsMultiPageTiff is the one AddImageToMultiTiff follows later. So on GDI+ the later frames go through adding images to the open file. libgdiplus has no GdipSaveAddImage, so any multipage file started on the GDI+ path under Mono cannot get its following pages.

The smallest fix is to keep the existing split and add one more condition: take the GDI+ branch only when HasGdipTiffCompressionSupport holds and Gdiplus.GdiplusScan0Shadow.IsLibgdiplus is false. Under libgdiplus the plugin writes every multipage file. I am not trying to emulate frame appending inside libgdiplus. The plugin path already exists and covers every compression. Both call sites have to change together, or SaveAsMultiPageTiff and the save-to-file routine would choose differently for the same compression. AddImageToMultiTiff is said to follow the earlier choice, so it probably needs no edit, but I should check how it records which path is in use. The edge case is that the plugin library must be present under Mono even for compressions GDI+ could handle, and the comments should say so. A test on Mono should build a multipage TIFF with a GDI+-supported compression, add several pages, reopen the file and check the page count. It should also confirm that Windows still takes the GDI+ path.